The active-skill cut-in in the battle HUD does not react to battle events. When the local player fires a weapon skill, no cut-in animation plays. When a cast is cancelled, the cut-in does not close. Setting up the battle UI loads and places the cut-in, but nothing connects it to the battle.

The cut-in should play only for the local player's own weapon skills. Other characters' skills should not trigger it. It should pick the low or full opening based on the weapon's rarity, and it should cancel when the player's cast is cancelled. This feedback matters to players, and showing it for other characters' skills would be misleading.

As things stand, `BattleUI.Setup` records the arena flag, hands the own player to the status UI and toggles the pause button. It never connects `activeSkillCutin` to the battle. The cut-in parts already have an animator with "Open", "OpenLow" and "Cancel" parameters, and the cut-in probably already has handlers that react to skill plays and cast cancels. Nothing subscribes them, so they never run. The fix is to call `activeSkillCutin.SetupEventHandlers(LocalBattle.Instance)` from `Setup`. Setup is the one place where the UI is bound to a game and its own player. Wiring the handlers at load time would be too early, and doing it per character would miss the single-owner filter.

The filtering itself probably happens inside the handlers. They should compare the acting character with the battle's own player's character and pass over everyone else. They also have to map the skill index onto a weapon skill slot. Then they choose "OpenLow" or "Open" from `view.currentWeaponRarity`. Playing skill index 0 should not open the cut-in, which suggests the cut-in reacts only to indices that correspond to weapon skills. The exact index mapping and the rarity threshold still need a look in the handler code. I am only inferring them from the values I plan to test with.

The test should set up two characters on the same team, each with two weapon skills, and make one of them the own player. It loads a cut-in prefab through the asset bundle cache and finds the instantiated parts' animator by reflection. Then it checks these cases in order:
- Index 0 for the owner and index 3 for the other character leave "OpenLow" false.
- Index 3 for the owner at rarity 4 sets "OpenLow" but not "Open".
- Raising the rarity to 5 and playing index 4 sets "Open".
- Starting a skill cast and calling `CastCancel` sets "Cancel".

The test also has to call `GameStart` before `Setup` and clear the bundle base URL afterwards so that later tests are unaffected.